Painting a graffiti spot does not mark it as finished painting. As a result, a finisher spot probably never tells its encounter that it was painted or by whom, so encounters that end on a finisher cannot be won. Painting should complete the spot.

Today `Paint` sets the top and bottom crew and art for the spot, with the player null when the graffiti game painted it. It never moves the spot into `GraffitiState.PAINTING_COMPLETE`. The completion step is probably where a `GraffitiSpotFinisher` reports to its encounter, so that report never fires. I'll have `Paint` call `SetState(GraffitiState.PAINTING_COMPLETE)` after applying the look. The catch is `SetToPlayerGraffiti`, which also calls `Paint` and then `WriteToData`. It only needs to show the player crew's art. Running completion from there could wrongly notify an encounter or repeat other completion work. So I'll move the visual part into a private `ShowPaint` and have `SetToPlayerGraffiti` call that instead, leaving its behaviour unchanged.

Tests should cover a combat encounter won by clearing its battle and one that is failed, plus finisher-based encounters won by painting the finisher. The existing spot test should still grant the S-size REP once, with no more REP when the player's crew repaints it. It should also check that the spot ends claimed and finished. Shared helpers such as the cop prefab and the painting step belong in `TestStage` so the new encounter tests can reuse them.